In the level-select button script, the local that holds the parsed level number from gameIdLabel is named curShowId. That name suggests it is the displayed index, but the script also has a separate showIdLabel. Rename it so it is clear that this value is the game id used for star lookup and availability checks. Behaviour must not change.

The button script trims and parses gameIdLabel.text into an int. It passes that value to PlayerInfo.Get.GetPassStar to get the star count. It then compares the value with availableBtnId three times: below means passed and the stars are shown, equal or above hides the stars, and exactly equal marks the current max button and attaches a UIButtonMessage. The variable is called curShowId, but it comes from gameIdLabel and not from showIdLabel, whose colour is set in the same method. A reader can easily mix the two labels up. I'll rename it curGameId so it matches its source label. This fits a wider cleanup of unclear local and field names in other scripts, such as DialogCs, Shop and PassItemMono.

This is purely a rename, so I'll change every use in the method: the GetPassStar argument, the less-than check, the greater-or-equal check and the equality check. I'll leave the comparisons, the parsing and the label handling exactly as they are. No test is needed beyond confirming that the script compiles and that level buttons still show the same stars and unlock state.